The table's numeric cell editor no longer compiles against the current controls library. It refers to a rendering namespace and sets a separate maximum and minimum on the numeric text box, which the library no longer supports in that form. The editor has to build again and still show the cell's value, format, limits and units.

When a numeric cell goes into edit mode, the editor focuses NumericTextBox and reads the cell's ITableDataNumericValue<T>. It then assigns data.ValueFormatter to the box, sets Value, and sets Maximum and Minimum one after the other from the data's limits. Last, it annotates the box with the formatted units. The NationalInstruments.Controls.Rendering import is no longer needed here, and the same import is dropped from several sibling table files, so I'm removing it. The box now takes its limits as one Range<T>, so I'll build a single Range<T> from MinimumValue and MaximumValue. The formatter property wants the ValueFormatter type, so I'll cast data.ValueFormatter to it.

Setting the range in one step avoids a moment where the minimum sits above the maximum, which two separate setters could produce. The cast throws if a data source supplies some other formatter type. That needs a look across the implementations of ITableDataNumericValue<T>. A test should check that an edited cell's box gets the data's range, value and formatter.